The previous-period and previous-to-previous-period date readers (start and end) return wrong or inconsistent dates compared with the current-period readers. The current-period dates come from the value as Excel displays it, but the previous-period ones come from the raw stored cell value. So the same date, in the same cell format, can parse differently or fail the length check. All six period dates should be read the same way, so that a date typed and formatted identically in any of the configured cells gives the same result. The same fix is needed in the core helper that backs these readers.

Today the current-period method reads its configured cell through the range's Text property, which is the string Excel displays under the cell's number format. That string then goes to TryParse. The four other readers take their cell from PreviousStartDate, PreviousEndDate, PrevToPrevStartDate and PrevToPrevEndDate. They read Value2 instead, the raw stored value. For a real Excel date, that raw value is probably a serial number rather than a date string. Its ToString then gives text that TryParse and the length check treat quite differently from the displayed form. The comments already admit this mismatch, so the divergence is known, not accidental.

The fix is to switch those four reads from Value2 to Text, so every period reads what the user sees. I considered the other route: keep Value2 and convert serial numbers with something like DateTime.FromOADate. But Value2 can hold either a number or a string depending on how the cell was entered, so that route needs two paths. It would also make the previous periods behave unlike the current one, which is the inconsistency I'm removing. Matching the existing current-period approach keeps one parsing rule. The comments on the current-period method and on the first previous-period method have to be reworded so they no longer describe a difference. In the core classes there is a parallel set of wrappers that call GlobalDate with a boolean, currently false for these four. The boolean probably selects Text over Value2, so those calls become true and the stale Value2 comment there goes too.

Edge cases need care. An empty cell probably gives null from Value2 but an empty string from Text. The obj != null guard therefore no longer catches it, and the empty string falls through to the length check and TryParse, which should reject it. I should confirm what the method returns in that case. A column too narrow to show the date may make Text return a placeholder such as hash marks rather than the date, so parsing would fail where Value2 might have worked. That also already applies to the current-period reader. Text also depends on the workbook's display format, which means the locale and format string now matter for the previous periods as well.

A test should put the same date, with the same number format, into the current, previous and previous-to-previous cells and assert that all readers return the same DateTime. It should also cover an empty cell in a previous-period cell and check the fallback behaviour.